Several test classes for the mall app each carry their own private helper that logs in by typing an account and a password into the login page and tapping submit. Some other tests do the same three steps inline. The copies have drifted apart: one returns the screen, one returns nothing and asserts on the page itself, and one first taps the footer. Logging in should be a single shared step that any test can use on any mall session. Then a change to the login form only has to be made in one place, and every test reads the same way.

In this file a static helper, LogIn(Mall mall, string account, string password), calls mall.Screen with three commands: type ety_Account, type ety_Password, tap btn_Submit. It returns the resulting screen. The helper does not navigate anywhere itself. Each caller first reaches the LoginPage, for example by tapping btn_Buy, btn_Cart or a product tile while logged out, and then logs in. Some callers assert on the page that comes back, such as OrderDetailPage, CartPage, ProductDetailsPage or AgentListPage. One ignores the result.

The same three commands are repeated in other test files. Two versions wrap them with a leading tap on btn_Footer_center. Another is a void helper that asserts ShopDetailsPage inside itself. Several tests also type the two fields and tap btn_Submit directly. None of this copying is tied to one test class, because it all goes through Mall. So the step belongs on Mall as a LogIn(account, password) that types both fields, taps btn_Submit and returns the screen. That matches this file's helper exactly, so every call here becomes mall.LogIn(...) with the same arguments and no change in behaviour. I'll delete the local helper.

I don't want the shared method to navigate to the login page or to assert on where it lands. The callers reach LoginPage in different ways and expect different destinations afterwards. Baking in either would break some of them. The files that tap the footer first can each keep a thin wrapper of their own, or inline that tap and then call mall.LogIn. The shop tests that asserted inside their helper should move that Assert.Contains("page ShopDetailsPage", ...) to the call site. Returning the screen rather than void keeps that possible.

Failed logins matter too. A wrong password must still return the screen, so a test can check it stays on LoginPage and shows the "账号密码不正确！" toast. The shared method therefore must not assume success. Any test that types the fields inline can switch over as long as the typed values are passed unchanged. The case that taps submit with empty fields has to stay as it is, because it tests the empty-input toast. While I'm editing those files, the address-form filling helper looks like another candidate for the same treatment, but I'll check that before moving it.

For tests, the existing assertions after each login already pin down the behaviour. They check that the login lands on the page each caller expects, such as OrderDetailPage with the right totals, CartPage with the add-to-cart toast, or AgentListPage. They also check the bad-password path. If those pass unchanged after the switch, the shared method behaves the same as the copies it replaces.